The helper that scans legacy Minecraft folders throws NotImplementedException on both of its calls. It cannot yet list a folder's subdirectories or tell whether a folder holds any files. A folder that is missing or cannot be read should give an empty or false answer instead of failing.

Right now both GetDirectories and HasFiles in LegacyMinecraftDirectoryScanner throw NotImplementedException, so anything that scans an old-style .minecraft layout fails at once. I keep the signatures and give them real bodies. GetDirectories returns the immediate subdirectories when the folder exists and an empty array when it does not. HasFiles is true only if the DirectoryInfo exists and has at least one file somewhere below it, including in nested subfolders. For that I use EnumerateFiles with AllDirectories and Any, so the search stops at the first match and the whole tree is not listed.

Permission-protected folders are the case to handle. I catch only UnauthorizedAccessException and map it to empty or false, because that just means "nothing usable here". Other IO errors should still surface. Tests should cover four cases: a missing folder, an empty tree, a file nested only in a subdirectory (HasFiles must be true), and a folder that denies access.